On Mono, the columns of the custom bodies grid do not widen to fit their contents. Long names and formulas get clipped when a body is added or edited. Every column should grow to show its full text after each add or edit, the same as on .NET.

Right now AddRow adds a row with the enabled flag, glyph, ID, name, kind and formula, and SetRow overwrites a row's values in place. Neither one touches column widths. The grid seems to depend on its auto-size mode. As far as I can tell, Mono's DataGridView only applies that mode when it is set before any rows exist, so rows added or changed later keep the old widths. The result is clipped names and formulas. Where the size mode gets set still needs a look, probably in the designer or the constructor.

I could try to reorder things so the mode is set before any rows go in. That doesn't help rows added or edited afterward, though. So I'll call dgvBodies.AutoResizeColumns() explicitly after both AddRow and SetRow, with a short comment explaining the Mono quirk. Calling it once per row costs a little on a bulk load, but the list is small. A test should check that a long formula widens its column after both an add and an edit.